The campaign tests only cover a single stage played from the lobby to its result and back. Repeat battle, where the player sets a repeat from the ready screen and the game replays the stage on its own, has no coverage, so a regression there would go unnoticed. I want a test showing that a repeat run really starts and clears the stage again without input. I also want the existing test to check that the stage was won, not just that a clear was sent. Both tests should stay reasonably fast.

Today CampaignTests has a single fact, CampaignStagePlaysToItsResultAndBackToTheLobby. It sends SelectTarget to the UIMoveController for the season 1 campaign lobby and taps the stage through CampaignContain.OnStageBattleClick. It waits for the BattleReadyExtendWindow's main buttons, then waits out _customDeckChangeLimitSeconds in real time. After that it applies the auto deck, confirms the AutoDeckBatchTip and asserts four deck characters. Then it starts the battle and waits up to 120 seconds for a userCampaignStageClear request. It checks that exactly one stage start was sent and that the stage is recorded with three stars, but it never looks at what the clear request said about the outcome.

A repeat battle test needs the same path up to the ready screen with a deck in place. Copying those dozen lines would be fragile, so I'm pulling them into a static helper that returns the ready window. The first test then calls the helper and presses start, and the new test presses the repeat setting button instead. A shared setup method run by the fixture's constructor would not work: the helper has to run inside each test's using block on Program.Session, after LobbyStart.Start. A plain static method called from inside the session is the simpler fit.

Time is the real concern. Each repeat is a full battle, and one battle already had a 120 second budget, so two would be slow. EngineHost.frameStep looks like the simulated time per frame, which this test file never sets today. Raising it to 0.2 once the deck is placed should play the same turns in fewer frames. I'm setting it only after the ready screen's real-time wait and deck load, so the lobby and UI flow keep their normal step. With the faster step I can lower the clear wait to 60 seconds in both tests. Because frameStep is static, it would leak into later tests, so the class becomes IDisposable and Dispose puts it back to 1/30. xUnit calls Dispose after each test, even a failing one. One edge I should watch: a 0.2 second step might skip a timing window the battle AI relies on. The first test still asserting three stars and a won result is my guard against that.

The new test opens the repeat settings through the BattleReadyExtendBattleRepeat component on the ready window. It starts from BattleRepeatSettingWindow.OnClickBattleStart and waits until exactly two stage clears have been sent. It asserts two userCampaignStageStart requests, BattleRepeatManager.GetRepeatCount() equal to 2, and IsBattleRepeat() still true. That pins down that the second run was started by the game itself. Waiting for Count == 2, not for a third, keeps the test from depending on when the loop stops. I still need to check the repeat window's default count, in case the manager allows more runs before stopping.

For the existing test, I'm adding a check that the first clear request contains "battle_result":"1". This confirms the battle was actually won, since the star assertions could pass on state set some other way.

Nothing outside this test file needs to change. The fields and handlers I use, such as _customDeckChangeLimitSeconds, _objectMainButtons, OnClickRepeatSettingButton and OnClickBattleStart, are already accessible to the current test. The BattleRepeatManager statics probably are as well, but that still needs a look.